The default Pack and Unpack overloads for strings use ASCII, so any non-ASCII character (accents, symbols, non-Latin scripts) is silently lost when data is packed and read back. The defaults should preserve all text so a round trip returns the original string.

Right now the parameterless-encoding Pack(string, Stream) hands off to the overload that takes an Encoding, passing Encoding.ASCII. Unpack(Stream) does the same on the read side. The comment even admits that characters outside ASCII are lost. ASCII replaces anything it can't represent, so the data is damaged at write time and can't be recovered on read. I'll switch both defaults to Encoding.UTF8. That keeps them symmetric, which the comment says is required. UTF-8 is the natural choice because it encodes ASCII text to the same bytes, so existing streams packed with the old default, which can only contain ASCII, should probably still unpack unchanged. The explicit-encoding overloads are left as they are for callers who need something else.

One thing I still need to check is whether Encoding.UTF8 writes a byte-order mark through the Pack path, and whether anything reads these streams expecting plain ASCII bytes. A test should round-trip a string with accented and non-Latin characters through the defaults and get it back exactly. It should also confirm that an ASCII-only stream from before still unpacks to the same string.